The solver equation interface does not expose what the library equation templates need to support sets in formulas (x[a, "b"]). They cannot ask about set variables, set info or variable-to-object mapping, and they cannot flag structural errors. Set-based equations therefore cannot report subsets, elements or set functions.

Today the equation interface in SimCentral.Server.Solver.Interfaces offers HasStructuralError as read-only and has nothing about sets. The library equation template therefore hard-codes IsSubsetSpecified to false and keeps its own empty FunctionsUsedInSet. I want the template to read these from SolnEquation: SetVariablesMap, SetInfo (elements in the set, parameter names, functions used), VariableObjectIdMap, OriginalVarNamesInEquation. I also want prefix handling, GetFormula, PreDelete, SetFormulaToAvoidDuplicateString and an ErrorStateChangedCallback, and a setter on HasStructuralError so callers can mark it. I am widening the interface rather than casting to a concrete solver type, so the template stays decoupled.

Every implementer must now provide these members. The simulation-building and NewCode equation classes already declare SetVariablesMap with named tuple elements. I will normalize them to (string, bool) so the signatures read alike. The other new members still need checking in each implementer. Tests should pin down that IsSubsetSpecified is false when SetVariablesMap is null or empty, and that FunctionsUsedInSet falls back to an empty set when SetInfo is null.